Three problems in the expression evaluator need fixing. First, arithmetic with a named constant on the left and a number on the right does not take the Double path. Second, an IF whose condition is a boolean "false" and whose branches are both rasters fails instead of choosing the second raster. Third, pressing Cancel during a map calculation is not carried forward, so a cancelled run can still hand back a temporary result and later calculations do not see the cancel. All three should work as users expect: constants compute like numbers, false conditions select the else-raster, and a cancel stops the calculation.

In the arithmetic path, a numeric right operand that is not a vector is already switched to TYPE.Double and its value is copied into str1. The left side gets no such treatment. A left operand typed TYPE.Constant keeps that type. That is probably why an expression like constant-op-number fails the later checks that pick the numeric Math2Result branch. The fix is to retype a Constant left operand as Double at the same point, so both sides reach the numeric code in the same form. I am restricting this to Constant. A raster, vector or boolean on the left has to keep its own type.

For the three-operand IF with a Bool condition and two Raster branches, the test is `operand1.value.ToLower()=="true" || Convert.ToDouble(operand1.value)==1.0`. When the value is "false", the first comparison fails and Convert.ToDouble("false") throws a FormatException. So a false condition never reaches the else-raster. I could wrap the conversion in a TryParse. Comparing the value to "1" is enough, though, because a Bool operand should only ever hold true/false or 1/0. One edge case: a value such as "1.0" would no longer count as true. I think that is acceptable for a Bool-typed operand, but it is worth a quick look at how logical results are written into value.

The cancel problem is an ordering bug. In every MapMath setup, the code does `canceledbefor = mmap.iscanceled` right after assigning ResultMap and before StartResult runs. At that moment iscanceled can only reflect what the constructor was given. So a cancel raised during the run is never picked up. In the two-map and three-map paths, the `if (canceledbefor)` check after the 50 ms sleep therefore tests a stale flag, and the temp map name is returned even though the user cancelled. The existing comments already describe the intent: refresh the flag from the MapMath and let the short pause give a pending cancel time to be seen.

I will move the read of iscanceled to after StartResult in both single-map methods, the aggregation one and the one returning tempmap. In the two-map and three-map methods, I will move it to after the Sleep and just before the cancel check. The refreshed flag then goes to later calculations through canceledbefor, and in the multi-map paths the existing throw turns the cancel into an error through the catch. I am not adding a cancel check to the single-map paths. There the refreshed flag only needs to reach later map calculations.

This relies on StartResult and the worker classes actually reporting failures. The line-calculation code elsewhere is being changed so that exceptions are rethrown rather than shown in a message box and swallowed. That lets the progress dialog close with Abort and lets StartResult report the error. Alongside, NoData is being taken from the map's NODATA_VALUE, the "same map" IF variants now compute as MapMapMap, and the window calculation's row indexing and final row are being corrected. I should confirm that StartResult really sets iscanceled on an Abort.

Tests should cover three things. First, a constant on the left with a number on the right evaluates through the numeric path to a Double result. Second, IF with a "false" Bool condition and two rasters returns the second raster, and with "true" or "1" returns the first. Third, cancelling during a two-map calculation raises "Calculation Cancel!", cancelling during a three-map calculation raises "Calculation has been Cancelled!", and in both cases the temp map is not returned. A single-map run after a cancel should see canceledbefor as true.